The quick-connect view model has no way to be opened with a session manager and a place where settings live. Because of that, the last protocol picked and the past quick-connect entries do not come back when it opens. It should start with what was last saved, and it should also work when nothing is stored on disk.

Right now the view model has fields for `_sessions`, `_settingsPath` and `_history`, and a comment says `_settingsPath` is null when nothing is on disk. It is declared as a non-nullable string, though, and nothing fills these fields from saved state. I'll add a constructor that takes the `SessionManager` and a nullable settings path, and make the field `string?` so it matches the documented meaning. When the path is null I use a fresh `AppSettings` and skip loading. Otherwise `AppSettings.Load(settingsPath)` provides the saved values.

There are two edge cases. Saved history may be null, so I copy it into a new list, falling back to empty. A saved protocol string may be missing or may no longer match a known protocol, so `ConnectionProtocols.FromWire` returning null falls back to the first entry in `Protocols`. Copying the list means later edits don't change the loaded settings object. Tests should cover three cases: a null path gives empty history and the first protocol, a saved protocol and history round-trip, and an unknown protocol string falls back to the default.